The project does not compile. Several files import `WeldeVel.Native.NativeHelper` and `WeldeVel.NativeHelper` as if they were namespaces. They are classes, so their static helpers cannot be reached that way. `EMailAgentCached` also names its model type as `Model.Model`, which does not resolve. The build has to succeed again.

In this file, the `using WeldeVel.Native.NativeHelper;` directive tries to import a class as a namespace. C# rejects that, so none of the unqualified helper calls the class relies on resolve. The fix is `using static`, which brings the static members into scope without rewriting every call site to add the `NativeHelper.` prefix. The constructor parameter typed `Model.Model` probably fails for a related reason: `Model` resolves as the type itself, not as a namespace, so a plain `Model` is what I want. `UserAgentCached` has the same constructor pattern and gets the same edit.

The same import mistake is spread across many files. Some use `WeldeVel.NativeHelper`, one uses `WeldeVel.UI.NativeHelper`, and one file uses both forms, so each needs the `using static` form. I am also dropping stale imports that no longer resolve and aliasing `Task` where it becomes ambiguous. The real test is a clean build. After that, I should check that no two statically imported helpers clash on a member name.